The properties panel's sensor section has no way to turn on a door's sensor. Today a door shows no enable-sensor toggle there, and nothing appears on the door in the scene. When a user selects a door and switches its sensor on in the properties panel, the door should gain a sensor icon placed at the door's position that shows the current reading. The door should report its sensor as enabled, and the change should be saved to the stored node attributes. The toggle should appear for doors only. Clearing the panel afterward should leave no sensor rows behind.

The test scene set-up builds sensor icons with `SensorIcon`, which adds `TextMeshPro` components for the `Units` and `CurrentValue` fields. The door template has no `SensorPrefab` that carries a `SensorIconAsset_Sensor`, and the `PropertiesSensors` panel is created without an `EnableSensor` toggle. That means there is nothing a test can switch on for a door. I'm changing the set-up to use a `DoorSensor` prefab for the door's `SensorPrefab`, to destroy the template's existing `SensorIcon` so that each door makes its own icon when its sensor is turned on, and to wire a hidden `EnableSensor` child into the panel. The comment there says the toggle shows for doors only. The set-up no longer adds the text components itself, so the prefabs probably supply their own text. These may not be `TextMeshPro` exactly, so the existing humidity test should read those fields as `TMP_Text`, the common base, instead of `TextMeshPro`.

The new test places a door with `FurnishingFactory`, sends `SetPropertiesSensors` with the door, and waits for the panel to show `EnableSensor`. It then sets `ToggleSensorEnabled` on and calls `OnSensorEnabled` the way the UI would. I am not going through a generic click helper, because calling the handler directly matches how the existing test drives `OnToggleSensorIcons`.

The test should check four things. The door's `SensorIcon` sits at the door's transform position, which is waited on because placement may happen over frames. Its `CurrentValue` text reads "45". `SensorEnabled` is true. The stored node's `attributesString` matches `door.NodeSyncComponent.Node.attributesString`, waited on with a longer limit of 20. Finally, it sends `SetPropertiesSensorsNoSensors` and confirms no `PropertySensor` children remain, so the panel does not leak rows into later tests.